Two problems need fixing. On Mono, logged temperature readings reach the grid's RowsAdded handling before their values are set. Stopping or replacing the thermometer connection, on reconnect or when the form closes, leaves the old Bluetooth device and its notification handlers attached. Rows should arrive complete, and the old connection should be fully released.

Each reading is appended with `_fm1.dataGridView1.Rows.Add(values)`. Form1 notes that Mono raises RowsAdded first and fills the cells afterwards, so anything reacting to a new row sees it empty. Form1 is getting a helper that builds the row from the template and creates its cells before adding it. Every call site, including this one, should go through it rather than fix the ordering locally. The shared `Form1.iDataNo++` numbering is untouched.

Form1 now stops and disposes the service whenever a device is rediscovered and when it closes. The `ValueChanged` and `ConnectionStatusChanged` subscriptions and the `BluetoothLEDevice` must therefore be dropped, or a stale instance could keep feeding rows. I want one teardown routine that both the worker loop and Dispose can call, possibly racing. Instead of a lock or a done flag, I take the characteristic and device fields with `Interlocked.Exchange`, so only one caller unhooks and disposes. Fields left null because connecting never succeeded must be tolerated. The calls from the worker exit and Dispose still need wiring. A test should show that a double teardown is harmless, that nothing is logged after Stop/Dispose, and that cells hold their values when RowsAdded fires.